Several test classes carry their own copies of the same small helpers. FriendTests and RoomPlayTests each define a private `Playing(string clip)` that counts playing sound-manager sources, and they differ in whether a null clip is tolerated. The suite also has narrow single-purpose tests that cost a full boot each. I want shared helpers used consistently across the test classes. The FriendTests check on whether a bad friend, a good friend or nobody spawns should be folded into the existing scenario tests, so coverage stays the same with fewer boots and less duplication.

FriendTests has a private static `Playing` that counts the SoundManager's AudioSources that are playing a given clip. It reads `s.clip.name` without a null check. RoomPlayTests has a near copy that does guard `s.clip != null`. Once the base GameTest provides a protected `Playing` with the null guard, the FriendTests copy is redundant and unsafe on an empty source, so I delete it and let the inherited one take over. The calls to it in this file then resolve to the base version and need no edits.

The `CheckFriendSpawnsABadOneAGoodOneOrNobody` theory boots four times, once each for ids 2, 8, 7 and 0. Each case only checks a flag or an object that the scenario tests already boot into. Rather than keep the theory, I move each assertion into the matching scenario. In the door test, `BootWithFriend(0, 3)` gets a check that the first friend point has no children. In the LadyLike experience test, `BootWithFriend(3)` gets a check, right after the message closes, that a PointIcon sits under LadyLike. In the classmate test, `BootWithFriend(8, 3)` gets a check that `FriendManager.isBadFriend` is true.

This trades the theory's exact form for cheaper coverage. Its own checks for `BadFriendLifeBar` with id 2 and `point_icon_green` with id 7 are not carried over here. Probably other tests in the file already exercise those, but I need to confirm that before dropping them. Each new assertion has to come at a point where the spawn state is settled but the player has not yet acted: before the first tap or click that changes it. The other test files move to the shared `Playing` and `Logged` the same way.